The deposit and financial records screen misbehaves in several ways. Its query joins the financial table to the lease table on the wrong column, so rows come back mismatched. When a search finds nothing, the page number and page count still show the previous result. Paging to "last" or "next" can then request page 0. Load, delete and Excel export failures are swallowed with no message. The default date lands in the wrong picker. The export keeps its template file open and can leave files locked. I want correct records, sane paging and visible errors.

LoadData builds two SQL strings, a fetch and a count, and calls getTclzlCwxxInfos on servicesPortTypeClient. The query joins T_clzl_zlxx to T_clzl_cwxx with zlxx.zlclid = cwxx.zlclid. The two tables relate through the lease id, so the join has to be zlxx.zlid = cwxx.zlid. The zlcljbxx join on zlclid stays as it is. The same predicate sits in the second query builder further down this file, and in sibling forms that copy this query. Every copy needs fixing, or the grid and the export disagree.

The service client is never closed after the call. I close it as soon as the Page comes back, so channels do not pile up with each search. When totalCount is 0, the code only clears the grid. pageCount keeps its old value and txtBoxPageNum and lblPageCount show stale numbers. In that branch I set pageCount to 0 and refresh both labels. Once pageCount is 0, the next, last and jump handlers would set pageCurrent to 0, which is not a valid page for the service. I clamp those assignments to Math.Max(pageCount, 1) rather than add guards to each handler. The existing "greater than pageCount" check keeps its shape, and the result can never drop below page 1.

The catch in LoadData clears the grid silently. I keep the clearing and add a MessageBox with the exception text, so a broken service or bad SQL is visible. The delete handler's empty catch gets the same treatment, then clears the columns and reloads, so the grid does not show a half-applied state. In the deposit refund flow, tuiHuanYaJin.Dispose() only runs when the dialog result leads to a reload, so a cancelled dialog leaks the form. I move the Dispose out of that branch so it always runs. The default-date helper writes the begin date into txtSelDateBegin and dateTimePickerEnd. That is a typo, and it should set dateTimePickerBegin.

In the export, the template FileStream stays open until after the output is written, and any exception skips the close. HSSFWorkbook reads everything in its constructor, so I can close fs right after building it. The output stream goes into a using block. The regex that decides if simpleCount has a fractional part uses an unescaped dot. A three-digit whole number like "100" therefore matches, and the code adds a spurious extra sheet. Escaping the dot fixes that. There is also a path where the code reaches the write with a FileName the user never confirmed, probably when the save dialog is cancelled. I add an else that returns there. The empty catch shows the error.

I considered one shared paging helper across all the report forms. These forms copy the logic, though, and a small local fix in each is easier to review. The sibling forms need the same clamping, client close, empty-result label reset and error messages. One chart form also needs its graph cleared on an empty result.

Tests should cover these cases. A search with no results shows page count 0, and pressing last or next requests page 1. Records join on zlid and match the count query. Cancelling the refund dialog still disposes it. An export with exactly 100 full sheets of rows, or a similar whole quotient, creates no empty extra sheet. The template file is unlocked after export, including after a failure. Cancelling the save writes nothing.